The type names in the ion-balance code say the wrong thing about what they hold. The struct of molecular weights in g/mol is called FeedWater, which reads like a water sample. The struct that holds the ion values used in the balance also has a name that does not match the other types, and neither do the pKa, pH-adjusted, carbonate-fraction and CaCO3 holders. I want each of these types to have a name that matches its contents and fits one scheme across the library, so the public signatures read correctly. No number any calculation produces may change.

Right now `Molecular_weight()` returns a `FeedWater` filled with g/mol values: NH4 = 18.039, Na = 22.99, Cl = 35.45, and so on. `Charge()` returns an `IonCharges` built with an object initializer. `calculateT_IS`, `Perm_Ion_Balance1` and `Perm_ion_Balance2` all take these two as `FW` and `C`, and the code divides ppm by `FW.x` and then by 1000 to get mol/L. So a parameter typed `FeedWater` is really a table of formula weights. Anyone reading a signature such as `Perm_Ion_Balance1(ref ppm, Feed, FW, C, T)` would guess it takes a second feed composition, and that guess is wrong.

The other holder types have the same problem of not fitting a scheme: `IonMolarity`, `PKaValues`, `PhAdjustedPpm`, `PhAdjustedMeq`, `CarbonateMoleFractions`, and `CalciumCarbonate` on the pass class. I am moving them all at once to names of one family: `FormulaWeights`, `ChargeFactors`, `DissociationConstants`, `PpmIonProfile`, `PhIonProfile`, `PhIonProfileSecond`, `CarbonateSpeciesFractions` and `CaCO3Composition`. That way the public API changes in one step instead of several. Note that `PpmIonProfile` becomes the type of values that are actually mol/L (`cM`, `selfM`, `selfCorrM`, `T_pH_M_result`). The type name alone will not say that, so I keep the comments that say ppm is divided by the molecular weight and by 1000 to give mol/L. Whether that name is the right one probably deserves another look later.

I could keep the old names and add `using` aliases, or make thin wrapper types. Aliases only hide the misleading name in the files that declare them, and wrappers would mean copying fields in the hot balance routines. A plain rename keeps one struct per concept and leaves the field layout, the field names (NH4, Na, … SiO2, BOH4, BOH3) and the construction style exactly as they are. `Molecular_weight()` and `Charge()` keep their method names, because callers already use them. Only the return types change.

Semantics need some care. Several locals are declared without `new`, such as `FormulaWeights rdata;` and `PpmIonProfile cM;`, and are then assigned field by field. That only compiles if these remain structs whose every field is assigned before use, so the rename must not turn any of them into a class. The `ChargeFactors` initializer, which has no SiO2 entry, stays the same.

The rename has to reach everything that uses these types. That includes `Raw_Blending_BOH3`, `Ion_Balance1` with its long ref list (`pHppm`, `pHppm2`, `MF`, `M`), `Ion_Balance4`, `Solubility`, and the pass class. The pass class has the `CaCO3` and `FW` fields and the locals `pHppm2_Applied`, `MF`, `M` and `pHppm`, and it calls `Q_Functions.Molecular_weight()` and `Charge()` in several passes. The struct definitions must be renamed too, and I still need to search the rest of the project, including the UI and any serialization keyed on type names, for leftover references.

For tests, the main thing is that results are identical. The project must build with no old type name left. `Molecular_weight()` and `Charge()` should return the same field values as before. Then run `calculateT_IS`, `Perm_Ion_Balance1` and `Perm_ion_Balance2` on a fixed feed composition and temperature, plus `Ion_Balance1` and `Solubility` further along, and check their outputs match a capture taken before the rename to the last digit.